Several report screens no longer compile because their service-completion handlers name event-argument types, such as GetRolesDetailsCompletedEventArgs and SaveDataCompletedEventArgs, that more than one proxy namespace defines. Each handler should name the exact proxy type it expects so the project builds and the handlers still bind.

Today the two handlers in this screen, _AddonProxy_GetRolesDetailsCompleted and mclient_SaveDataCompleted, declare their argument types by short name. Several generated service proxies (AddonProxy, MISReportProxy, ReportDataProxy, MainReportProxy and others) probably define classes with the same names, and once more than one of those namespaces is imported, the short name is probably ambiguous and the file fails to build. I fix this by qualifying each signature with the namespace of the client that raises the event: FenraTo.AddonProxy for the roles call and FenraTo.MISReportProxy for SaveData. I prefer this to removing usings or adding per-file aliases, because other code in the file may still need those imports, and the full name makes clear which proxy the handler belongs to.

The qualifier has to match the client's actual event type exactly, or the subscription and the self-detach stop compiling. The same fix is needed in the other report screens. Some of those still detach through new EventHandler<...> with a short name, and that probably needs a look too. The check is a clean build, and that each handler still fires and detaches once per call.